In the HelloWorld module's view model, the submit handler and its response callback each publish a message box through the event aggregator in a long-winded way. Each site fetches the MessageBoxEvent into a local, builds a MessageBoxEventArgs into another local, and then publishes it. The same three-step pattern appears three times, which makes these short methods noisier than they need to be. I'd like each publish to read as one compact statement. Title, message, type, modality and callback must stay exactly as they are, so users see no difference.

Right now SubmitExecute asks a modal "Question" with ResponseCallback attached. The callback then shows either an Info "Data submitted successfully!" or an Error "Submission cancelled!" with a null callback, depending on whether confirmed is true. Every one of these sites assigns EventAggregator.GetEvent<MessageBoxEvent>() to a showMessageBoxEvent variable and builds a messageBoxEventArgs variable with an object initializer. Each variable is used exactly once, in the Publish call at the end of its site. The locals add nothing, and the repeated names in both branches of ResponseCallback make the code look bigger than what it does.

I plan to chain GetEvent straight into Publish and pass the initializer inline. I also considered pulling out a small helper that takes title, message, type and callback, since the three calls differ only in those fields. That would reduce repetition further, but it adds a new member for just three call sites. I'm keeping the change local to the existing methods instead. The evaluation order stays the same: the event is still resolved before the arguments are published. The property values remain character-for-character identical, including the "\r\n" in the question text and the explicit CallbackAction = null on the follow-ups.

Nothing outside this file needs to change, because the public surface of SubmitExecute and ResponseCallback stays as it is. A test with a mocked event aggregator should pin down three things. SubmitExecute publishes one MessageBoxEvent with Title "Question", MessageType.Question, modal, and ResponseCallback attached. Calling the callback with true publishes an Info message. Calling it with false publishes an Error message, and both follow-ups have a null callback.